After throwing a prop in the containment_dribble mini-game, if the hand pinches it again on its way back down and lets go right away, the prop flies off as if thrown again. A still hand should just drop it. Also, sending a prop home should free it from any hand still holding it. Quick catch-and-release is a normal move, and stale throws make it feel broken.

When a grab starts, the interactable resets `_grabStartTime`, `_lastHandRotation` and `_lastPosition`, but it keeps `_smoothVelocity` from the last hold. That smoothed velocity is probably what the release hands to the Rigidbody. On a long hold, fresh samples wash out the old value. On a one-frame hold, the value left over from the earlier throw is still mostly there, so letting go launches the prop. I will zero `_smoothVelocity` at grab start, next to the other per-grab state. I could clear it on release instead, but that would miss any path that ends a hold without a release. Resetting on grab covers every new hold. In the same spirit, `ReturnHome` should clear `_heldBy`, so a prop sent home is no longer tied to a hand.

The test should reproduce the exact sequence. First grab and drag the prop upward over a few frames, then open the hand so the prop is thrown. Wait until it falls back near the still hand, pinch for one step, and assert that `IsHeld` is true so the regrab is known to have happened. Then release and assert that the velocity magnitude is under 0.5. That shows the earlier throw's speed does not carry over.